When a player finishes a show and beats that show's best score, the game-over screen still just says "Show complete". It should say "New high score" so that a new record is recognised. Shows that are completed without a new best, or not completed, keep their current titles.

Today ShowGameOverScreen takes only showComplete and sets the title to "Show complete" or "Show not complete". Below the title it shows the score and the rank from CurrentShowData. In the scene controller, SetNewScore already reports whether the saved score was beaten through an out isHighScore. That value is scoped inside the showComplete branch and is thrown away. So the information exists but never reaches the screen. I'll hoist isHighScore to default false before the branch and pass it as a second parameter. I'll give the parameter a default of false so other callers probably keep compiling. The title chooses isHighScore first, then showComplete. A high score only arises inside the completed branch, so an incomplete show can't get the new title.

One edge case is a completed show that scores 0 or ties the old best. It should still read "Show complete", which depends on SetNewScore's own comparison. Tests should cover three things. A first completion that beats the stored best reads "New high score" with its score and rank. A later completion that does worse reads "Show complete". A failed OneLife show still reads "Show not complete".